The CJC setpoint dialog sets its limits using float literals that are also cast to float, which is noise. A similar cleanup of unneeded casts is happening elsewhere in the app. The limits must stay exactly the same: -80..300 °C, converted into the input unit.

When the fixed CJC temperature dialog opens, box.LowLimit and box.HighLimit come from Unit.Convert applied to -80 and 300 °C and converted into this._InputRange.Unit. Both literals already carry the f suffix, so the extra (float) casts in front of them change nothing. They only make a reader wonder whether some conversion is happening. I'll drop those two inner casts. The other casts stay: the outer (double) still turns the convert result into the box's limit type, and (Unit) TemperatureUnit.C still picks the source unit. Touching those would mean checking Unit.Convert's overloads, and that is outside this tidy-up.

Behaviour must not change. The comment says a °F range still allows -112..572, so the range text and limits stay as they are. The same kind of redundant-cast removal is going on in the search and task table code. A test could open the dialog with a °F input range and check that the low and high limits are still -112 and 572. A °C range should keep -80 and 300.